The send-flowers chat test is timing-sensitive in a way that can break it. It waits for the server to record the action before it checks where the two models stand half a second after the click. Any time spent in that wait eats into the animation window the position checks depend on. The server-side check should come after the timing-sensitive assertions so the test measures the animation, not the round trip. Separately, the card-browsing helpers that the chat and card tests share should be callable without a class prefix, so the tests read as plain steps.

Today the chat tests reach the shared helpers through a class prefix: Steps.ToCards, Steps.Children and Steps.Shown. The card tests do the same, and also call Steps.Drag. These helpers are all about getting to and reading the card strip. I want them in a class whose name says that, imported with a using static directive. Then ToChat, Bubbles and the search-result and behavior-list tests can call ToCards, Children and Shown directly. Probably the existing Steps class becomes CardSteps in its own file, and that still needs a look. The prefix change in this file is purely mechanical: every call keeps the same arguments and meaning, and only the prefix goes. The card test file needs the same import and the same edits. I'm keeping the import per file rather than making the helpers instance methods on a base class, because the test classes don't share a base, and a using static line is the least intrusive choice.

The substantive part is the flower test. After clicking BehaviorParent/2, it checks the bubble text and ChatPanel/2, then calls h.Until on Chats(h).Length == 1 with the label "208" and asserts the recorded ActionID is 2. Only after that does it check chat.MyModel's ActionID and isMe, wait 0.5 seconds, and assert the models sit near x = 0.15 and x = -0.15 with the ExpressionPanel at y = -500. The problem is that h.Until probably advances the harness clock while it polls for the server's reply. Whatever time that takes is added before the 0.5-second wait. The models may then already be partway back toward home, so the position assertions can fail or pass depending on how long the round trip took.

The fix is to reorder, not to loosen tolerances. The 0.01 distance checks stay exactly as they are. I move the Until on "208" and the ActionID == 2 assertion after the ExpressionPanel check and before the final h.Wait(2). The position and panel assertions then see a clock that has moved only by the explicit 0.5 seconds since the click. The server record is still required to arrive. The final home-position check follows the longer wait as before.

One edge case needs care. Moving the Until after the 0.5-second wait must not push the total elapsed time past the point the home check relies on. The home check only needs the model to be back by the end, so extra time there helps rather than hurts. Also, chat.MyModel's ActionID and isMe are set client-side right after the click, so checking them before the server confirms is fine.

The test should pin down three things. The models are at their action positions half a second after the click, measured from the click itself. The server records exactly one chat with ActionID 2. The model returns home afterwards. The other tests should behave identically after the prefix removal.